SDataSetEx writes its Mx helper files (coordinate systems, materials, material flags) into a directory held in a public MxDirectory field, and Session has to copy its session folder into that field before each write. When a caller forgets, the field stays empty and the files land in the working directory, where the helper programs do not look. The wanted outcome is that these files always go to the current session folder with no manual syncing. Along the way, constants and enums meant only for internal use should stop being public.

Right now SDataSetEx carries a public MxDirectory string that starts as string.Empty. SaveMxCSystems, SaveMxMaterials and the flags writer each combine that field with a file name. Session keeps this working by assigning dsMain.MxDirectory = sessionDirectory in NewRecords and again just before it calls SaveMxCSystems and SaveMxMaterials. That is two copies of one value. Any path that reaches the writers without that assignment first, or any time the session folder changes after the last assignment, sends the files to the wrong place. An empty string joined by Path.Combine just yields the bare file name, so the write succeeds and nothing flags the mistake.

I will remove the field and have the writers read Session.SessionDirectory directly. Session already owns sessionDirectory and exposes SessionDirectory, so the path has a single source and the two assignments in Session can go. I could make MxDirectory a property that reads from Session, but that keeps a public member on the dataset that nothing else needs. Passing the directory in as a parameter would make callers repeat what Session already knows. Both choices keep the coupling and only make it less visible. The cost of my approach is that SDataSetEx now depends on the static Session, and this looks acceptable because the dataset is only ever used inside a session.

With the field gone, the Mx file-name constants only need to be private. The same tightening applies to Session's internal constants and States enum, and to Project's States and SessionsDirectory. Before making any of these private I still need to check that no outside project refers to them. A test should confirm that saving the Mx files with a session open puts mx.csys, mx.mats and mx.mflags in that session's folder.